Reading a weight or other decimal field from a data row fails with a cast error whenever the database returns a decimal value for a numeric SQL column instead of a double. Such values should be accepted and rounded to six places exactly like doubles.

Today Helpers.ExtractDecimalFromDataRow unboxes the field with a hard (double) cast before Convert.ToDecimal and Math.Round to 6 places. Unboxing requires the exact boxed type, so a boxed decimal, which numeric SQL columns probably yield, throws InvalidCastException even though the value is perfectly usable. The existing test even asserts that throw for 1.5M. The fix is to pass the raw object to Convert.ToDecimal, which handles both double and decimal. Banker's rounding to 6 places stays in place, so 1.23456789 still gives 1.234568. I also rewrite the comment that says only a double works.

The test becomes DecimalIsDoubleArDecimalApvalinamasIki6 and checks that a decimal 1.23456789M rounds to 1.234568M, the same as the double. The callers that format SvorisTonomis with a plain ToString() use the current culture. I switch them to CultureInfo.InvariantCulture so a comma-separator culture such as lt-LT, which the test runner now sets, still writes "0.125".